Several test classes each carry their own copy of the code that reads a stored game from the server and writes a changed one back. The copies have drifted, and one save no longer checks for success. Reading and writing a stored game should be shared test-helper behaviour, and every write should be checked.

In this building-power test class, Stored() posts to GetData.php with the game name and an empty room, then deserializes the reply into DataJson. Store() serializes the data, posts it to SendData.php, and asserts that the reply contains "Success". PanelTests, GameTests and FactionPowerTests have near-identical one-liners. FactionPowerTests' Save skips the assertion, so a rejected write there would pass silently. That drift is what copy-paste produces.

I'll add Stored(game) and Store(game, data) to the shared Games helper, next to Start. Every test class will forward to them, which keeps each class's local names (Stored, Data, Save, Change) and leaves the test bodies untouched. I'm not changing GameTests.Raw, because it wants an untyped dictionary rather than DataJson. Moving the assertion into Store means FactionPowerTests now fails on a rejected save. Those tests should be rerun to confirm their writes really succeed. Otherwise, all the affected suites should behave exactly as before.